When saving in the About Us admin page fails and the content service returns null, the selected item is wiped out, even though the form stays open for correction. A failed insert or edit should leave the user's current item intact so they can fix it and resubmit.

Right now the submit handler assigns the result of ContentService.InsertAsync or EditAsync straight into selectedDataItem, then checks it for null. The null check correctly keeps the form in its current mode and skips GetDataList. But by then the assignment has already replaced the item the form is bound to with null. The comment promises the user can correct and resubmit, and the overwrite undermines that. I'll hold the service result in a local ContentViewModel and assign selectedDataItem only inside the success branch. On success the behaviour stays the same: the mode switches to None and the list reloads.

Both the insert branch and the edit branch need this. The same pattern exists in the other admin pages (Privacy, FAQ, FileManager, VideoGallery, SlideShow and the Index page), so I'm fixing them in the same way. A test should make the service return null and assert that selectedDataItem still holds the submitted values and the mode is unchanged.